When a gamepad with a built-in keypad is added and its consumer-device companion (type 0x80000002, same ContainerId) is pulled into the next slot, the profile's controller counter can reach REWASD_CONTROLLERS_MAX_COUNT. This can overrun the fixed controller slots. The companion should be added only while a free slot remains below the maximum.

Today, when controllerType.IsGamepadWithBuiltInAnyKeypad() is true and fullControllersList holds an entry of type 0x80000002u with the same ContainerId, the code moves the counter to the next slot and fills it. That increment comes before the bound check. If the gamepad is in the last valid slot, counter reaches REWASD_CONTROLLERS_MAX_COUNT and the companion lands one past the end. The cleanest fix is to make the slot bound the first condition: proceed only when counter + 1 < REWASD_CONTROLLER_PROFILE.REWASD_CONTROLLERS_MAX_COUNT. That way the list lookup is skipped too, and the fix doesn't depend on a check further down the loop. The existing comment describes the overrun, so it needs rewording.

The similar builder in the other extensions file has the same pattern for the keypad, mouse and sensor companions, with a limit of 15 there. It gets the same guard. Any mouse or sensor companion handling in this file is probably worth a look as well. A test should put a keypad gamepad in the last slot and check that the companion is skipped and counter stays below the maximum. A second test should put it one slot earlier and check that the companion is still added.